The generic maintenance check in MantGeneralesTests is a private helper today. It inserts a record, confirms the grid lists it, updates one field and checks that the record's form shows the new value, then deletes the record and confirms it is gone from the grid. No other test class can call it. We are adding test coverage for expenses, allowances and the workshop, and those screens have the same simple master tables (groups, concepts, families). Each of them should be testable with the same one-line check instead of a copied helper. The existing general-maintenance tests must keep working unchanged.

Right now MantGeneralesTests has four private static helpers. Propiedad reads a property by reflection. Llamar invokes a parameterless method and converts the result to int. EnGrid checks whether a grid contains a given key, and it handles both a DataTable and any IEnumerable of objects. Mantenimiento chains them into the standard cycle: Insert returns 1, the new code appears in the grid, the changed field is persisted by Update and read back through the ficha loader, Delete returns 1, and the code disappears from the grid. Most master-table tests in the class, from IVA to PlantillaDeMaterial, are one-line expression-bodied calls to it. The turn-type test also uses EnGrid on its own.

The need comes from the new test classes for Gastos, Dietas and Taller. They have the same kind of lookup tables: GastoFamilia, GastoConcepto, DietaFamilia, and probably several workshop masters. Because the helpers are private to MantGeneralesTests, the new classes would have to copy them. Copies tend to drift, especially EnGrid's two branches.

The shared helper class Entorno already holds static database helpers, such as the one that runs SQL through InterfaceSQL and asserts the result isn't -1, so it is the natural home. I'll move all four helpers there as public static members and leave their bodies exactly as they are. That way the behaviour of every existing test stays identical. I could instead put them in a base class that test classes inherit. The tests already share state through the "BD" collection and call Entorno statically, though, so static methods fit better than inheritance. I also considered keeping thin private forwarders in MantGeneralesTests, but that adds indirection for nothing. Qualifying the calls as Entorno.Mantenimiento and Entorno.EnGrid makes it explicit where the check lives.

Some consequences follow. Entorno now needs System.Collections for the non-generic IEnumerable cast and System.Linq for Cast and Any. MantGeneralesTests no longer needs System.Collections, so that using goes. It still uses System.Linq and System.Data, probably for the other hand-written tests, so those stay. Every Mantenimiento call in MantGeneralesTests gets the Entorno prefix. So does the EnGrid lambda inside the turn-type test, which keeps its explicit System.Collections.Generic.Dictionary qualification.

One edge case is worth keeping in mind. EnGrid compares with object.Equals, so the key type read from a DataRow has to match the boxed property type exactly. An int key against a DataTable column that comes back as something wider would silently fail the comparison. This already holds for the existing tests. New callers should pass grids whose key column type matches the entity's property. A key like TallerOrigenAveria's string code works the same way, as long as the ficha lambda casts to the right type. Another edge case is ConceptoDeGasto. Its record depends on a parent family inserted just before the call, so callers can wrap Mantenimiento in a block with setup; the helper doesn't need to know about it.

For tests, the existing MantGeneralesTests facts must still pass unchanged, which shows the move didn't alter behaviour. The new classes then use Entorno.Mantenimiento for GrupoDeGastos, ConceptoDeGasto with a boolean field (DEDICADO_REPOSTAJE), and GrupoDeDietas. Their own hand-written tests cover the richer screens: gasto with its invoice-duplicate check and amount lines, dieta duplication, and workshop orders. Together these show the shared helper works from outside its original class.